The generated player hideout has no way to exercise the radar or the spy cameras. The hideout computer offers only the stats, store, furniture and tips websites. The furniture site does not sell a military receiver, the store does not sell a spy camera, and the hideout has no radar screen. Because of that, no test can check that a nearby receiver turns the radar on, shows loose items, and lets a click flag or unflag one, or that the camera feed page steps through placed cameras. Both features should be present in the built scene so those behaviours can be tested.

The hideout builder sets up the computer and then builds its pages in order: stats, store, furniture and tips, with store, furniture and tips each through a ShopPage call. BuildShopFurniture returns nothing and lists three pieces: an armchair, the weight bench and the DLC chair. The store loop stocks only a lockpick and a crowbar. The radar and the spy-camera manager have no objects in this scene at all, so a test has nothing to find or click.

For the radar I give the computer a Radar child and fill in the fields it probably reads: a TriggerSensor child called ReceiverRange as containerItemSensor, an inactive upgradeInstalledUI, a Selections root for the selection images, a disabled Image to use as selectedUIPrefab, a RadarMarker prefab for objectMarker, and militaryReceiver. The radar has to know which furniture counts as a receiver. I could look it up by name afterwards, but having BuildShopFurniture build the "Military receiver" entry and return it keeps one source of truth. The receiver joins the FurnitureWebsite list, so players can also buy it from the furniture page.

The radar needs something to show. I place a Pickupable "Gold ring" in the hideout and give it a NetworkObject, a small BoxCollider, an Item with a matching itemName, a RadarIcon, and a RadarObject that starts disabled. The radar should enable that RadarObject only when a receiver is nearby, so a test can check that the item appears rather than starting out visible. Blanked(radar) runs before the ring exists, as the other builders do, so the ring's own components set up its state.

For the cameras I add a "Cameras" page holding a SpyCameraManager. Its mainObj "Feed" child holds Next and Previous menu buttons that call ChangeIndex(1) and ChangeIndex(-1), and those buttons become nextCamButton and prevCamButton. Players need cameras to place, so "Spy camera" joins the store list at 90 with a stock of 4. That item's drop prefab gets a SpyCamera whose cameraObj is an inactive "Lens" child. I do this with a name check inside the existing loop rather than adding a separate list, because only this one item needs extra setup. If more items ever need their own setup, the check should become a lookup.

Several details need care. The RadarMarker prefab has to be created in a form the marker code can instantiate. A test will probably look it up as "RadarMarker(Clone)", which only works if the marker is spawned the usual way. The receiver's prefab must carry a collider, because a test feeds it to the sensor's OnTriggerEnter. The selection image template stays disabled, so its own Image should not be counted in Selections; it lives under the Radar object, not under the root. I still need to check that Radar.Instance resolves to this object, and that the added using InsaneSystems.Radar does not make names like Radar ambiguous.

The tests should spawn the receiver next to the radar, trigger the sensor, and run frames. They should then assert that receiverIsNearby is set, the installed UI is active, and the ring's RadarObject is enabled. A left click on a radar icon should put a marker at the ring's position with exactly one selection image, and a right click should remove both. A second test should check that the camera page's buttons step through the placed spy cameras.